The file list control crashes in two cases. A file change event from the folder watcher updates listed items off the UI thread. A reload into a folder the user cannot access throws an access-denied error that nothing handles. Both should be handled gracefully without bringing down the app.

In the reload path, the code catches IOException around the load and SelectWithUpdate and shows its message in a MessageBox. UnauthorizedAccessException is not an IOException, so an access-denied folder escapes the handler, and SetWatcher afterwards is never reached. I'll add a sibling catch with the same MessageBox behaviour, so the flow then continues to SetWatcher like the IO case. That is simpler than catching a broad Exception, which would hide real bugs.

In the watcher handler, the Changed branch queries _models and calls UpdateInfo on the watcher's thread. Those models probably back bound UI, and _models may be mutated on the UI thread, so this is a cross-thread access. I'll wrap the query and the loop in Dispatcher.BeginInvoke, keeping the early return so other change types are unaffected. BeginInvoke rather than Invoke avoids blocking the watcher thread and avoids deadlocking against the UI. The other branches after this return probably need the same check. A test should raise a Changed event from a background thread, and separately reload into a folder with access denied.